The in-process test harness for TaldeRia only handles one program run per test well, and it can act on a window too early. New tests need to back up a card, then insert another card and restore it, across several runs in one test. Today windows from one run can linger into the next or be cleaned up on some other thread. A step can also fire on a dialog while another modal dialog has ended but the code that opened it has not resumed. Tests also need to record what the progress dialog says, and to chain card inserts with the other steps.

Right now `Run` calls `RunHere`-style logic directly on whatever thread xunit gives the test. It sets the card directory and starts a WinForms `Timer` that drives the queued steps. Then it invokes the program's entry point and disposes the timer when the entry point returns. That is fine for one run. The new backup and restore tests, though, run the program several times in one test and in one process. Each real launch would get a fresh process with one UI thread. Here the test thread may differ from run to run and is probably not STA, and `Application.OpenForms` can still hold forms from the run before. Forms nobody disposes get finalized later on the finalizer thread, which WinForms (and Mono especially) handles badly.

So I want every run on one dedicated STA background thread, fed by a `BlockingCollection<Action>`. That is the closest match to "its own process". `Run` enqueues the work and waits on a `ManualResetEventSlim` for `seconds + 30`. The extra margin lets the in-run `late` check fire first and give the more useful message about steps left. The outer wait only catches a real hang. Any exception is captured and rethrown with `ExceptionDispatchInfo`, so xunit sees the original stack. Because the entry point goes through reflection, a `TargetInvocationException` is unwrapped to its inner exception. One cost: if a run truly hangs, that thread stays blocked and later runs queue behind it. That is acceptable, because the test has already failed.

For cleanup, the timer adds every open form to a `seen` set on each tick. After the entry point returns, I dispose everything seen plus anything still open. That way no form outlives its run, and none is finalized elsewhere.

The subtler problem is timing. When a modal dialog sets its `DialogResult` it hides, and `Modal` becomes false. But its `ShowDialog` has not returned, so the owner's code after it has not run. If the next step fires then, it acts on the owner too early. I can detect this from the stack: count `ShowDialog` frames and compare with the number of open modal forms. If there are more calls than modal forms, something is still unwinding, and the tick skips. I count only the one-parameter overload, probably because the parameterless one forwards to it, so each dialog counts once. Walking the stack every 50 ms is not cheap, but it is reliable and needs no hooks in the program. `Front` also changes to treat a modal form as open even when it is not visible. A hidden but still-modal dialog then still blocks lower-ranked windows. Matches still have to be visible.

Smaller changes for the tests: `Insert` returns the run, so a card swap chains with the steps. A step for the progress dialog waits for it and records its title and `RWString` into `Messages`, so tests can assert what the backup or restore reported. On the program side, closing `MainForm` from inside a modal dialog's loop misbehaves under Mono. That needs the ending of open dialogs first and a close from `Application.Idle`. The `Closing` check must not stall that sequence, which I still need to confirm.

Tests should pin down that a backup run followed by a restore run on a fresh card gives the same user and camera lists. They should also check the progress dialog's text, and that several runs in one test neither hang nor leak forms.